The ray-intersection helpers in EdgeExtensions, LineRayIsIntersectingLine and LineRayIsIntersectingArcCircle, live in a class named for extensions, but callers must pass the edge explicitly, as with any static utility. They should be callable on an IEdge directly, like the other edge helpers, so point-in-contour code reads naturally.

Both methods in EdgeExtensions are internal static and take an IEdge as their first parameter, followed by a Point2D and a tolerance. They return an int that is probably a crossing count for a ray from the point. The class is static and sits in an ExtensionMethods namespace, yet neither method is declared as an extension, so every caller has to write EdgeExtensions.LineRayIsIntersectingLine(edge, point, tolerance). The fix is to mark the first parameter with this. A wrapper on the edge types would be heavier and duplicate the logic. The signatures, the internal visibility and the bodies all stay the same.

Existing static-style calls still compile, because extension methods can still be called statically. Callers can move to edge.LineRayIsIntersectingLine(point, tolerance) as they are touched, and I still need to look at how the other edge-intersection code uses them. A test should check that the instance-style and static-style calls give the same count for a line, an arc and a circle, including a ray that just touches the circle within tolerance.